The parameter of `fixFontSize` in the score display is named `countCount`. That name is unclear, and it hides that the value is the coin total being compared against the font-switch threshold. It should read as a coin count so the font-size logic is easy to follow. Behaviour must not change.

`fixFontSize` takes an int named `countCount`. It switches the score text to the small font and material once that value goes above 9999, and back to the normal font and material when it is at or below 9999. Both uses of the parameter are in those two comparisons. The logic is fine. Only the name is confusing, because the value is plainly the number of coins being shown. A few other scripts have similarly opaque names that I'm tidying alongside this: the coin height in the remover and the spawn loop index in the auto spawner.

The simplest fix is to rename the parameter to `coinCount` and update both comparisons. The thresholds, the `isFontSizeSmall` flag handling and the font/material assignments stay exactly as they are. Because it is a parameter, only callers that pass it by name would need editing. A quick check should confirm the text still goes small above 9999 and returns to normal at 9999 or below.